SideMap describes itself only through generic indexed interfaces (IIndexedCloneable, IIndexedReadOnly), so callers cannot see that it is a per-side value container. It should be typed by side-specific read-only and mutable contracts, with Clone returning the mutable side contract, so side-aware code can depend on it directly.

SideMap holds one value per physical side (left, bottom, right, top) and maps logical sides through SideNames. Today it implements IIndexedCloneable<T> and IIndexedReadOnly<T>. Clone(bool deep) returns IIndexedCloneable<T>: a shallow clone shares the four values, and a deep clone copies each through ICloneable. The generic indexed contracts hide the side semantics. Side is also being made public, which probably lets side-keyed interfaces expose it. So I am moving SideMap onto IMutableSideValues<T> and ISideValues<T> and changing Clone's return type to match. Clone's behaviour stays the same, shallow and deep alike.

Changing the return type breaks any caller that assigns Clone's result to IIndexedCloneable<T>, and any code that casts SideMap to the old interfaces. I still need to find those callers, and I need to confirm that the new interfaces declare what SideMap already provides. A test should check that a shallow clone shares references and a deep clone does not, with both returned as IMutableSideValues<T>.